Email backup discovers the wrong files. Discovery is configured with the email file extensions from the global policy, but today it returns every file except those extensions. Email files are never picked up, and unrelated files are treated as email. Separately, an email file that was marked deleted because it sits in an excluded directory gets un-deleted on the next pass if it still exists on disk. Email discovery should return only files with the configured extensions, and files in excluded directories should stay marked as deleted.

`GetEmailFilesAsync` builds a discovery request from the system root with an extension filter made from `Context.Configuration.GlobalPolicy.EmailFileExtensions`, and it uses `FilterMode.Exclude`. That inverts the intent: the configured list names the email extensions, so the filter should keep them and drop everything else. Switching the mode to `FilterMode.Include` fixes it. The alternative, keeping Exclude and passing some complement list, makes no sense when the policy already lists exactly what we want. The empty first argument to `CreateExtensionFilter` stays as it is.

The second problem is in the later reconciliation loop. One branch deletes a cloud file and gives as its reason either that the file no longer exists or that it is in an excluded directory, found by matching `Context.Runtime.DirectoryExclusionKeywords` case-insensitively against the path. The next branch clears `DeletedAt` whenever the file has a deletion timestamp and still exists. It never checks exclusion, so an excluded file that still exists gets revived. I'll add the same keyword check, negated, to that restore branch so restoring requires the file to be outside every excluded directory. I'm reusing the exact predicate, `Path.Contains` with `InvariantCultureIgnoreCase`, so both branches agree on what counts as excluded. The condition of the first branch isn't in the lines I'm editing, so I should confirm it uses the same rule.

Tests should pin that discovery with a mixed set of files returns only those with the configured email extensions. They should also pin that a soft-deleted file which still exists under a path containing an exclusion keyword, in any letter case, keeps its `DeletedAt`. An existing file outside excluded directories should still be restored.